The star-milestone red packet page shows the wrong box. Its "再领约" hint sits under `redBox` instead of the ordinary `norRedBox`. When the packet lifts the wallet past the 3000 mark, the page should also show the row as withdrawable (可提现) at 100.00%.

Right now the star milestone packet test starts from whatever wallet the tutorial leaves behind. It expects the "再领约" hint under `redBox`. That pins what is probably the wrong layout branch, since a star milestone is an ordinary packet and should use `norRedBox`. It also never checks the case where the payout crosses a withdrawal mark.

I want the test to seed the wallet at 2900 so this packet crosses the 3000 mark (diNum 0.3). Then it should expect two things: the hint under `norRedBox`, and the full withdrawal row in order, meaning tiTF "可提现", proImg, proImg2, proTF "100.00%", tiBt and tiImg. Seeding the save is more reliable than relying on the default balance. The existing checks still need to hold with the higher starting money: the first monTF value staying in 2 to 1200, and the second value being half the first. The page code that picks the box and fills the progress row still needs a look.